After an app update fails, the screen does not reliably return to the main accessories screen. The error paths still route through the generic navigation service, unlike other pages that leave to the main screen. Failed updates should land the user consistently on the main accessories screen before the error is shown.

In AppUpdateViewModel3, both failure paths call NavigationService.Navigate with the MainViewModel taken from Application.Current.Resources. The first path records ErrorCode06; the second sets AppUpdateState to Error with ErrorCode07. Each then builds SwitchProfileHandler.SwitchProfileTexts from the error code. MainViewModel is being simplified so that "return to the main screen" has one entry point, ShowPostAnswer, which sets MainContentViewModel to AccessoriesVM. Its Navigate, ShowProfile and GoBack wrappers are going away, and other view models (welcome flow, profile editor, edge reset, about-device) already move to ShowPostAnswer. Routing these two paths through the navigation service again would keep a second way back to the main screen.

I'll call ShowPostAnswer on the resolved MainViewModel in both branches and leave the error-text setup after it untouched. The `as` cast still yields null if the resource lookup fails, and that case stays unhandled as before. I should check that NavigationService has no remaining callers here. A test should confirm that after either failure, MainContentViewModel is AccessoriesVM and the error code is still reported.